The dialog fragment is supposed to open with no title bar, but it still shows the default title area. OnCreateDialog only asks for no title when Dialog is already non-null, and that is never the case while the dialog is being created. The dialog should appear without a title every time it is shown.

Right now OnCreateDialog checks the fragment's Dialog property and only then calls Window.RequestFeature(WindowFeatures.NoTitle). After that it returns base.OnCreateDialog(savedInstanceState). While the dialog is being created, Dialog is still null, so the request is skipped and the title stays. The existing comment even admits this, and says the request "only applies when a dialog already exists". The fix I want is to get the dialog from base.OnCreateDialog first, request NoTitle on that instance's window, and return that same instance. RequestFeature has to run before any content is set, and OnCreateView runs later, so this is the right point to do it.

I keep a null check on the returned dialog to be careful. I'll also rewrite the comment so it matches the new order. The one thing a test should confirm is that the dialog shows with no title bar the first time it opens, not only on later openings.